The main window's activity bar has no way for players to reach the suggestion/feedback feature. Players should see a suggestion icon alongside the existing entries: sign-in, recharge, first recharge, login gift, recharge event, festival, grow-up and the two hero altars. It should sit at the end of the row, so that feedback can be collected from inside the game.

The activity bar in MainWin is built from two parallel arrays. _activityIcon holds the sprite name for each slot, and _activityItem holds the matching unit name, which becomes the spawned GameObject's name. OnActivityClick switches on that name. Each array has nine entries ending with HeroAltar2, and the comment on _activityIcon says both must keep the same length and order. So the fix is to append "SuggestionIcon" to the icon array and "Suggestion" to the item array, both in the tenth position. Appending at the end keeps every existing index stable. That matters because the arrays are matched by index, and other code may also rely on positions.

Growing only one array would break the pairing, so both have to change together. Beyond the arrays, OnActivityClick probably needs a "Suggestion" case that opens the feedback view, and that still needs checking. I also need to confirm that a "SuggestionIcon" sprite exists in the atlas. A test should check that the two arrays have equal length, that index 9 pairs "SuggestionIcon" with "Suggestion", and that clicking the spawned unit reaches the suggestion handler.